The field ids in our data-contract classes are written as unsigned literals (for example `4751910u`) wherever a field definition is built, in both the per-id lookup and the full field list. The `fieldId` values these definitions are looked up by are written as plain literals. The two forms should match. Every field definition in these classes should carry its id as a plain integer, in line with how the ids are looked up. This keeps the id type consistent across all generated contracts so the project builds cleanly and lookups and serialization see one id representation. No id values should change.

Each data-contract class has two places that build `XmlManagedMsg.Fdef` (or `Fdef`) objects. One is a lookup that switches or tests on `fieldId` and returns a matching definition, or null for an unknown id. The other is `getAllFields`, which builds a list of every definition. The lookup compares `fieldId` against plain literals such as `case 4751910:`. The `Fdef` it then returns is given the same number with a `u` suffix, `4751910u`. So one id appears in two types within a few lines of each other.

The likely cause is that the id parameter of the `Fdef` constructor is, or is becoming, a signed integer. An unsigned literal does not convert implicitly to `int`, so every suffixed id would fail to compile against that signature. Even if the constructor still accepted `uint`, having the comparison side in one type and the stored id in another invites sign-mismatch warnings and awkward casts wherever ids are compared later. I still need to confirm the exact parameter type on `Fdef`, but writing the ids as plain literals is correct either way.

I considered two other options. One is to keep the suffixes and cast at each call site. The other is to add a `uint` overload to `Fdef`. Both keep two representations of the same id alive, and the overload would hide the inconsistency instead of removing it. Dropping the suffix matches the form the lookup code already uses, and it is a purely textual change in each class.

The main edge case is range. Every id I am touching is a positive value well below the signed 32-bit maximum; the largest here is 16325571. Removing the suffix therefore changes no value, and no id flips sign. Nothing else in these constructor calls changes. The primitive type stays the same, and the fourth argument stays true only for list-valued fields such as `dumpFileList`, `backupInfoList` and `dgFailGroups`. The order of entries in `getAllFields` and the existing comments also stay as they are. I need to keep the ids identical in both places in each class. Any drift between the lookup result and the list entry for the same field would be a real bug.

This is not confined to one class. The same pattern appears in the contracts for sub-client entities, email notification settings, data-reader and extent properties, and ASM mirror info. Probably many more generated contracts share it as well. I should search the whole namespace for any remaining `Fdef` construction with a `u`-suffixed id, so no class is left behind. A single leftover would either fail to build or keep the mixed representation alive. Anything that reads `Fdef`'s id and assumes it is unsigned also needs a look.

A test should pin down two properties for each class. First, for every id the lookup accepts, the returned definition carries exactly that id, along with the expected name, primitive type and list flag. An unknown id should still return null. Second, the set of ids from `getAllFields` should equal the set the lookup accepts, with the same count and each entry matching the lookup result. A round-trip serialization of a populated instance would confirm that ids written and read back still resolve to the same fields.